When a store lists server ids in lower or mixed case, a server whose own key is upper-cased cannot match itself or its peers in that list, so server links fail. Server ids in a store should compare the same regardless of case.

Right now `validate()` only fills the missing `clients`, `disks` and `servers` lists with empty ones, hands the store to disks, clients and disk settings, links disks by parentKey and registers the store. It leaves each `Server._id` exactly as loaded. The server's own key is upper-cased, probably by `Setting.load`. Any lookup that compares that key with ids from the store is then case-sensitive, and a lower-case entry such as the test's `idA` never matches. Upper-casing `_id` in `validate()` is the simplest single fix, because every store goes through it before use. Changing each comparison site to ignore case would spread the fix across many places. The `?.` lets a null id through unchanged. I use `ToUpperInvariant` so the result does not depend on the machine's culture, and the doc comment needs to mention the new step.

The link test should build stores with lower-case ids and start each `wWmscServer` with the upper-cased id, as `Setting.load` would. It should then check that A still connects to B and that both clients still reach A. Other places that build server keys may also need a look, to confirm they upper-case in the same invariant way.